Several local variable names in the backup and restore code are misleading or misspelled. The values returned by the pretest upload and download calls are named as if they were temporary files. The list of directory entries is called "json". The filtered backup entries are spelled "backup_entrys". Similar names elsewhere in the tool, such as "dn" for user IDs and group names, make the sync and export code harder to follow and review. Rename these locals so each says what it holds. Behaviour, log output and user-facing messages must not change.

In the backup path, the code calls pdClient.PretestUploadFile with the target path, the file length and a flag. The string it returns goes into upload_tmp and is passed straight to pdClient.UploadFileAsync. Restore works the same way with PretestDownloadFile, download_tmp and DownloadFileAsync. Because of the "_tmp" suffix, these strings read like temporary file paths. A real temporary path, tempFilePath, sits right next to download_tmp, so the two are easy to mix up. The value is only ever handed to the upload or download call. Calling it uploadToken and downloadToken describes that role better, though what the server actually returns is probably worth a quick check.

In the method that lists restorable backups, the result of GetEntries is called json, even though the code treats it as a typed collection. It filters on IsFile() and reads name and mtime. I'll call it entries and correct backup_entrys to backup_entries. I'm keeping the snake_case style of that second name rather than converting it to camelCase, so this stays a spelling fix and not a style change. The "no restorable backup" exception text must stay exactly as it is. So must the mtime conversion, which adds milliseconds to 1970-01-01 and converts to local time, and so must the Tuple construction.

Each rename is local to its block, so there is no risk of shadowing. The lambdas that capture done are untouched, and so are the polling loops and the Dispose ordering described in the comments. The same cleanup applies in the ExportDB sync code. There, "dn" currently holds group names and user IDs, and the Where lambda's parameter is called userId even though it iterates dbNames. Other cases are mMember, lm and objUser in the group class. Renaming these keeps the naming consistent across the tool. I still need to check whether other files reuse the misleading names.

No behaviour changes, so the main check is that everything compiles and the existing backup, restore and export flows act as they do now. Any test should confirm three things. Upload and download still receive the pretest result unchanged. The list of restorable backups still maps file names to keys with the same local timestamps. An empty home directory still raises the same exception message.